The metaclass for TIWCustomControl32 is currently reached through the nested class `re` and its static field `baf`. Every descendant control's metadata class, including the radio group and image controls in IWExtCtrls32, spells out these cryptic names. That makes the class-parent chain hard to read and easy to get wrong. The metaclass and its singleton should have descriptive names so that descendant declarations say plainly what they inherit from and link to.

Right now TIWCustomRadioGroup32Meta and TIWCustomImage32Meta both derive from TIWCustomControl32.re. Their constructors set FClassParent to TIWCustomControl32.re.baf, which is the shared singleton for the 32-bit custom control metaclass. The short names say nothing about their role. The memo's own comment calls the same thing "rf.buf", which shows how easy these are to mix up. I'm renaming the nested class to MetaTIWCustomControl32 and its singleton to Instance. That matches the convention already used by descendants such as TIWCustomEdit32Meta.Instance. Renaming just the reference sites and keeping aliases would leave two names for one thing, so I'm renaming the declaration itself.

The rename is a compile-time break for every user of TIWCustomControl32. This includes the grids, radio button, edit, label, listbox, combobox, checkbox, memo and HTML controls, plus the button metaclass, which I'm also naming MetaTIWCustomButton32 while I'm there. Any remaining references to `re` or `baf` still need a search across the project. Behaviour shouldn't change: each Meta class still records its own type handle and points at the same parent singleton. A test should check that each descendant metaclass's FClassParent is the same object as MetaTIWCustomControl32.Instance.